Creep collision pushing runs on parallel worker threads. A creep can move while another creep is reading its position, so the results are racy and cannot be repeated from one run to the next. The map-side test also mixes the X and Z axes when it measures a model's position. Both should be fixed so that crowd movement is deterministic and side detection is correct.

Right now the update loop runs Parallel.ForEach over creeps. Each task calls CollisionDetector.PushFromColliders for its creep against the other creeps, then towers and so on. Because the pushes change positions while other tasks read them through creeps.Where(c => c != creep), the outcome depends on how the threads are scheduled. I could add locking or double-buffer the positions. Running the loop sequentially with creeps.ForEach is the simplest way to get deterministic order, and I'll rewrite the comment to say why.

Separately, the side-of-map predicate computes a cross product of the map diagonal with the model offset. Its Z term subtracts MapTopLeftCorner.X instead of MapTopLeftCorner.Z. That is wrong whenever the corner's X and Z differ. A test should place models on each side of a map whose corner has unequal X and Z, and it should check that repeated creep pushes give the same positions.